The Form1 payment screen behaves as if it is disconnected. Clicking the Proses button does nothing, the clear-response button leaves the response box full, and the background workers never run their work or their completion step. Several calls in this part of the class also point at members whose names do not line up with the rest of Form1's partial files, so the build is fragile or broken. I want this file to compile against the other partial files and the form to react to its buttons and workers again, so inquiries and payments can be processed.

Right now the main handlers here are plain Private Subs with event-shaped signatures, and none of them has a Handles clause. ProsesButton_Click checks that dyh, dyi and dyl are filled in. ProsesWorker_DoWork sends the request and puts the reply into dye. ProsesWorker_RunWorkerCompleted resets the loading indicators and re-enables dxz. ClearResponse_Click empties dye. Since nothing attaches these to a control, they are dead code. The designer probably declares the controls WithEvents, so a Handles clause is the natural way to connect them. It matches how ebj_Click is connected in another partial file, and the PrintPage handlers on doc, doc2, yas, Doc3 and xy and the SelectedIndexChanged handlers on dyl and dyi can be connected the same way.

The wiring I need is dxz.Click for the process button and Button26.Click for clearing. For the workers, DoWork and RunWorkerCompleted on dyu, ecv, eac, efb, eag and ecw. One shared pair of handlers for all six workers keeps the flow in one place, rather than six copies that would drift apart. I still need to confirm in the designer that those six are the BackgroundWorker fields and that dxz and Button26 are the buttons the user sees.

The second problem is names that do not resolve, or that resolve to the wrong thing. DoWork calls a helper with an unclear long name to send the request. Another partial file already goes through SendRequest for the same kind of call, so DoWork should use SendRequest as well. RunWorkerCompleted already calls adj(), and the JSON-parsing routine here, which deserializes dye.Text into JSON_resultpsypaya, is the one that call means, so it takes the name adj. The three Me.Invoke(New MyDelegate1(...)) calls should target WriteText2. That is the name the sibling file is to use for the same delegate target, and it keeps every partial file consistent.

One public Sub, the one that clears edh, dyb and similar fields and disables ebp, also has its name changed. Its new name is no more readable. It has to match whatever its callers in the other partial files actually call. I need to check those call sites before settling on it, because a name nobody calls would compile and leave the reset step silently unused.

Edge cases: a Handles clause that lists many workers means sender differs from one call to the next. The body does not branch on sender, so the shared handler behaves the same whichever worker raises it. Adding the Handles clauses must not cause double subscription. If anything else calls AddHandler for these same events, each handler would run twice, so I need to search the project for AddHandler on dxz, Button26 and the workers. The empty Catch in DoWork swallows failures. With the wiring in place, a failed request will reach completion, and adj will then run on whatever dye holds. adj has its own Try, so that should not crash.

A test, even a manual one, should pin down the following. Clicking dxz with any of dyh, dyi or dyl empty shows the "Data yang Anda masukan tidak lengkap !" warning. Clicking Button26 clears dye. A completed worker run leaves eku and ekt hidden and dxz enabled again. The whole Form1 partial class builds with every renamed member resolving to exactly one definition.